Canceling a long ffmpeg operation from the please-wait dialog stops waiting, but the ffmpeg process keeps running and a half-written output file is left at the destination. Cancel should end ffmpeg and remove the partial output, the same way ConcatMovieDialog already does.

Right now the polling loop only checks `pleaseWaitDialog.Canceled` and throws `TaskCanceledException`. That exits our wait, but nothing stops the ffmpeg process behind `exec`. It keeps writing to `destinationPath`, so the user gets a truncated file they may take for a real result. ConcatMovieDialog already handles this by looking up the running process in `FFMpeg.Processes`. I'll use the same pattern, keyed by `optionString`, and kill the process if it is found. I won't add a separate cancellation mechanism.

The delete has to wait until the exec task has really finished. If I delete while ffmpeg still has the file open, the delete can fail or ffmpeg can recreate the file. So I chain `MyFile.Delete(destinationPath)` onto `exec` with ContinueWith and block on it before throwing. Blocking briefly on the cancel path seems acceptable here. The lookup is TryGetValue because the process may already have exited and been removed. In that case we still delete. A test should cancel mid-run and check two things: the ffmpeg process is gone, and `destinationPath` no longer exists.